The XML doc comments in the consent-service helpers (MobilDev and FigenSoft, IVT/İYS) are written in Turkish, as are those in the settings class, the customer card, the DTOs and the cash-register bridge. Anyone who does not read Turkish cannot tell from IntelliSense or the source what these members return or when they return null. I want every summary rewritten in plain English with the same meaning, so the behaviour stays just as documented. Member names, setting names and behaviour must stay exactly as they are.

The helper partial class wraps the consent services through IzinIstegi. Its class summary explains three things: the MobilDev and FigenSoft addresses come from the MobilDevServisi and FigenSoftServisi settings, requests are JSON, and a service that cannot be reached makes queries return null and operations fail, with a line written to the log. The per-member summaries add more detail. GetMobilDevIvtCheck and FigenSoftReceiverQuery return null when there is no record. SetMobilDevIvt makes the service text a verification code to the phone and returns the record number. For MobilDevIvtCheck, id 1 means consent is given. All of this is in Turkish, and that is the only thing wrong. The code itself stays untouched.

I translate only the comments and leave the identifiers in Turkish: IzinIstegi, FigenSoftIslem, Durum, CariKartiDTO and the settings keys. Renaming them would ripple into callers and into the configuration file's setting names, with no gain in what the code does. I also keep domain abbreviations as they are, such as IVT/İYS, KVKK/ETTK and IysLog, and table names like CariKarti and HizliStokSablon.SablonValue. Those are real names people search for, not prose. Within the translation I describe what the code does in plain terms rather than carrying over loose wording. For example, the defaults are simply "on this machine".

The main risk is losing precision. "Null if there is no record" has to stay distinct from the class-level rule that an unreachable service also gives null. "Operations fail" must not turn into "throw". In ConnectCash, KopruyuKapat ending the bridge "without waiting" and Gonder returning null when the connection closes have to survive exactly. The port 41960 and the vendor codes 001 Ingenico, 002 Beko and 003 Inpos must be carried over unchanged. On the customer card, the notes and contact details are written as they change. IzinGecmisiYaz writes a new İYS history row only when the consents or the contract differ from the last record. The two buttons of beCariKodu keep their distinct meanings: one opens the pick list, the other brings the last code starting with the typed text.

The same treatment applies to the Settings summary, CariKarti and its private members, the DTO classes and ConnectCash, and probably to other files with Turkish summaries; I still need to sweep the project for those. Nothing here has behaviour to test. What matters is that the solution still builds, that XML documentation generation raises no new warnings from malformed tags, and that a search for Turkish-only summaries afterwards comes back empty.